Each database upgrade step registers its schema version with a bare integer passed to AdatbazisVerzioRegisztacio. In this file those integers run from 97 to 107, and other upgrade files use other ranges. Nothing ties a number to the step it belongs to except the log text next to it. A mistyped or reused number would go unnoticed, and a reader cannot tell which step a number means without looking elsewhere. I want every registration to name its step through one shared, named definition of the version identifiers. The stored values must stay exactly as they are now.

Every upgrade method here follows the same pattern. It builds a command list, or a CREATE PROCEDURE text plus a GRANT. It executes them through _DBPort, calls AdatbazisVerzioRegisztacio with a literal integer, calls _commit, and logs a success message naming the step. The comments stress that the version is registered before the commit, so the schema change and its number go in or roll back together. The literals in this file are 97 through 107. They cover the CSATOLO table creation and initialisation, REL_FELHASZNALO_CSATOLO, JARMU_GYARTMANY, JARMU_TIPUS, JARMU, and the SP_I_JARMU and SP_U_JARMU procedures.

The problem is that a magic number is the only link between a step and its version row. The log string carries the step name, but the compiler never checks it against the number. Other upgrade files use numbers like 12–15, 80–86 and 218–224 in the same way. Keeping them unique and matched to the right step depends on care alone.

I plan to use a single enum, AdatbazisAzonosito, whose members are named after the steps, for example CSATOLO_TABLA_LETREHOZAS and SP_U_JARMU_LETREHOZAS. Each call site casts to int, so the signature of AdatbazisVerzioRegisztacio does not have to change. That keeps the change mechanical and identical across all the upgrade files. Changing the method to take the enum would be cleaner, but it would touch every caller at once, including any I have not yet checked. Another option is a class of int constants. An enum is the closer fit, because most member names already match the step names used in the log messages, and each member gets an explicit value.

The critical point is that every enum member must keep the exact integer the literal had. CSATOLO_TABLA_LETREHOZAS must be 97, and so on up to SP_U_JARMU_LETREHOZAS at 107. The same holds for the members used in the other files. Existing databases already hold these numbers, and the upgrade runner probably decides which steps to skip by comparing against them. If a value shifted, a step would re-run on existing databases, or it would be skipped. So I assign values explicitly rather than relying on implicit ordering. I also need to watch for gaps and overlaps between files, since I cannot assume the ranges are contiguous.

The same replacement applies to every other upgrade file that calls AdatbazisVerzioRegisztacio with a literal. Those include the files with 80–86, 218–224 and 12–15. The enum must be defined where all of them can reach it. Anything else that compares against these version numbers, such as the code that checks whether a step has already run, probably still needs a look. That code should use the same enum so the two sides cannot drift. In this file the order of statements, the transaction handling and the log messages stay unchanged; only the argument expression changes.

A test should pin each enum member's numeric value to the literal it replaces, at least for 97–107 here and for the ranges in the other files. It should also assert that no two members share a value. A reflection-based check that no remaining call passes an integer literal would be nice to have but is not essential.